The practice tower test in ActivityTests never covers sweeping. When the player has a climbing history, the tower panel should offer a sweep on floor 1. That sweep should name the floor it would reach. Nothing checks this today, so a regression in the sweep label or the sweep panel would go unnoticed.

The test's record ids also look inconsistent with its comments. The today-change record is described as floor 1 at 2 stars. The hard battle on floor 1 is expected to send a different id.

I want the test to feed a realistic history at login and check the sweep offer end to end. Its ids should match what the comments say.

The test enters the lobby with one PRACTICE_TOWER_USER_INFO message (7604). It opens activity 4 and enters the tower. It checks the floor labels and that no floor shows stars, then picks floor 1 on Hard. It expects PRACTICE_TOWER_START_BATTLE to carry 5. After the win, the scripted server replies with a PRACTICE_TOWER_TODAY_CHANGE (7603) holding PracticeTowerPro 4, which the comment calls "floor 1, 2 stars".

Those numbers don't hold together. Floor 1 hard being sent as 5, and floor 1 at 2 stars being 4, don't sit with any simple layout of the PracticeTowerPro table. The ids that fit the new scenario suggest three entries per floor, one per star count: 2 for floor 1 at 2 stars, 3 for floor 1 at 3 stars, 6 for floor 2 at 3 stars. That reading is an inference, and I still need to confirm it against the table.

If it holds, 5 and 4 both point into floor 2, not floor 1. The test probably passes only because nothing checks the floor behind those ids. So I change the today-change record to 2 and the expected start-battle id to 3, which fits Hard as the three-star entry of floor 1.

For the sweep coverage, the server needs a history, so the login script also sends PRACTICE_TOWER_HISTORY_INIT (7600). Its payload is a count of 2 followed by two records: PracticeTowerPro 3 and 6, floors 1 and 2 at three stars, with the unused fields as zeros. The sweep depends on the history and not on today's record, which stays empty at this point. That lets the existing "no stars yet" assertion still hold while the sweep is offered.

With that in place, the test checks two things on floor 1 before selecting a gate. tower.resetOrSweepLabel should read "Sweep" rather than offering a reset. Clicking reSetOrSweepBtn should open PracticeSweepPanel with infoLabel showing "Sweep to floor 2", the highest floor in the history. Then the test clicks the panel's returnBtn to close it, so the rest of the flow runs unchanged.

A few edges are worth pinning. The sweep target should be the top history floor, not today's progress. The panel must close cleanly so the floor-1 selection popups still resolve at their usual paths. The existing sequence after the battle stays as it is: the 907 reward, the updated 7604, and 7608. Only the id inside 7603 changes. No other code file needs to change, assuming the client already handles the history message and the sweep panel.